Several methods in this form use local variable names that do not say what the variable holds, or that say the opposite. NMHK holds the number of a deleted heating circuit. PosziceTemp holds a received constant ID. PozAkt is the position of GC001. HKnum counts non-empty grid rows. In JsouDataVyplnenaOK, a flag called ok is set when a check fails. These names make the receive handling and the validation hard to follow, and they invite mistakes. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

This is purely a naming cleanup. I want the compiled logic to stay identical, so I have to choose names carefully and keep every comparison, loop bound and message untouched. The worst name is in JsouDataVyplnenaOK. The flag ok starts false, each failing check sets it to true after showing its message, and the method returns its negation. A reader who takes "ok" at face value gets the meaning backwards. The existing comment even has to explain that ok means a problem was found. I'll call it chyba ("error"). Then the return of !chyba reads naturally, and that half of the comment becomes unnecessary. I'll keep only the note that each failing check shows its own message, so several can appear together.

In the receive branch for text[1] == 0x05, NMHK is built from text[2] and text[3], and it is the number of the heating circuit that was just deleted. The shifting loop then starts at that number minus one. CisloSmazanehoHK says that directly. It sits close to the existing field CisloMazanehoHK, which guards the branch. The spellings differ, so nothing is shadowed and the compiler will not confuse them. Still, I need to be sure every former use of NMHK becomes the local and none of them accidentally becomes the field. Those uses are the parse in the try, the catch fallback, the greater-than -1 test and the loop start. Renaming this local instead of the field is the smaller change, because the field may well be referenced elsewhere.

In the other branch, PosziceTemp is misspelled. It is also not really a position: it is the ID of the answer that arrived, compared against 283 for the packed inputs and outputs. PrijateID fits that. It must not collide with Pozice, which is used a little later in the same method, and it does not. PozAkt holds VratCisloKonstanty("GC001"), the start of the 150-constant block that maps onto the rows of dgvGSMc. PoziceGC001 makes the range check of Pozice against PoziceGC001 and PoziceGC001 + 149 self-explanatory, and it also makes the row index Pozice minus that start self-explanatory.

HKnum in the RKKP branch does not count heating circuits. It counts phone-number rows in dgvGSMc that are not empty. Because the loop stops as soon as the count becomes non-zero, it only ever ends as 0 or 1. I'll name it PocetCisel ("number count"). I'll leave the early-exit condition exactly as it is, since only the zero test matters.

The same kind of renaming is being applied in the neighbouring form code. There, xx becomes jazyk, x becomes cislo and the FCE/FCF/FCG locals take their constant's name. A handler is also renamed from checkBox1_CheckedChanged to cbPouzivatHK_CheckedChanged, and the event hookup for that needs a look so the handler stays wired. In this file, every rename is a method-local variable, so nothing outside the method can depend on these names.

No behaviour should change, so the check is that the existing behaviour still holds. JsouDataVyplnenaOK must return true when all checks pass and false when any fails, and it must still show several messages when several checks fail. An RKKP form with an empty grid must still report msg029. A 0x05 deletion with a given number and count must still shift HK entries down over the same range. An incoming ID 283 must still show the status texts for the paired codes. A GC001-range constant must still land in the matching grid row.